The two interpolation helpers in this class carry clutter that makes them harder to read and review: the same list element is copied into throwaway locals before it is compared, a null check is repeated right after an equality test that already rules out null, and the result goes into a temporary that is returned at once. Tidy them so they read plainly, with no change at all in what they return.

In the point-list overload, each pass of the loop copies points[i] into point and then into point1, only to compare X once each. Indexing points[i] directly says the same thing. The check use == 0 && use != null appears in both overloads, but a nullable int that equals 0 cannot be null, so the second test does nothing and can go. Each method also stores the formula in result and returns it on the next line, so returning the expression directly is enough. The formula mass_min + (mass_min - mass_max) * (min - x) / (max - min) is the same line interpolation the comment describes, and I keep it unchanged. The branch choices also stay as they are: the point-list version extends the first or last segment, and the array version returns yArray[0] or the last element.

This is only a readability pass, so the key point is that behaviour stays the same. A test should fix the outputs before and after: the comment's example of (10, 2), (20, 6) at x = 15 giving 4, an x below the first point, an x past the last point, and an x equal to an interior X value, for both overloads. The same kind of tidying belongs in the drive listing, where Select(x=>x) does nothing, and in the baseline chain loop, where the temporary tt only mirrors q.